The Gmail migration form's code is hard to follow because its control and handler names do not match what they do. The port text box, the security-type drop-down, the "Date Filter (utc)" checkbox and the "Upgrade Single to legacy E-mail" checkbox carry names that describe something else, such as litigation, Exchange location, attachments and source cleanup. Each exit button is wired to a handler named after a different button, and the form's load handler is named after another form. Names should describe their real purpose so the form can be maintained safely. Behaviour must not change.

Today the form declares `txt_litigation` for the box next to the "Port :" label. Its value is passed to `IMAPConnect` as the port and ends up in `int.Parse(port)`. `cmbExchangeLocation` is the drop-down listing "Secure Socket Layer (SSL)", "None", "SSL (Always)" and the other security modes. `chkAttchment` is captioned "Date Filter (utc)" and sits with the from/to date pickers. `chkEnableSourceCleanup` is captioned "Upgrade Single to legacy E-mail" and shares a group with the `lnkSMTP` link about uploading an address NSF. None of these names says what the control is for. The validation messages "Kindly Select Security Type" and "Kindly Enter Port" already contradict the names they check.

The event wiring is also crossed. `btnExitIMAP.Click` points at `btnExit_Click`. `btnCancel.Click` points at `btnExitIMAP_Click`. `btnExit.Click` points at `btnCancel_Click`. The form's `Load` goes to `MigrationIMAP_Load` even though the class is `GMailMigration`. The two handlers I can read, `btnExit_Click` and `btnCancel_Click`, both only call `this.Close()`, so the mix-up is confusing rather than broken. The danger is that someone edits the handler named after a button and changes the behaviour of a different button.

I will rename the controls to `txt_imap_port`, `cmbSecurityType`, `chkDateFilter` and `chkUseSmtpMap`. I will rename the handlers so each one carries the name of the button that fires it. The load handler becomes `GMailMigration_Load`. I considered a smaller fix: keep the handler names and only rewire each button to the handler that matches its name. But that moves code between buttons, which is what I want to avoid. Renaming the methods in place keeps every button running the same body it runs today. Only the labels stop lying.

The renames must happen in both the designer file and the code-behind. That covers the field declarations, the constructor calls, the `Controls.Add` entries, the property blocks, the `Name` string properties and the comments that mention `txt_litigation` by name. In the code-behind, `MigrationIMAP_Load` preselects the SSL item with `FindString` and `SelectedIndex`. The connect handler validates and focuses the security and port controls. Both need the new names.

The current `btnExitIMAP_Click` body lives somewhere I still need to find. It has to become `btnCancel_Click` without its contents changing, and I should confirm it probably also just closes the form. I also need to check for anything that looks controls up by their `Name` string or by resource key, such as `Controls.Find` or `.resx` entries under the old names. Other files may touch these controls as well, for example `chkAttchment.Checked` when building the date filter or `chkEnableSourceCleanup.Checked` in the migration path. Those would fail to compile until renamed, so the build will catch most of them.

A test, or at least a manual pass, should confirm several things. The form still loads with "Secure Socket Layer (SSL)" selected. An empty security type shows "Kindly Select Security Type" and focuses the drop-down, and an empty port shows "Kindly Enter Port" and focuses the port box. A numeric port still reaches `imapClient.Port`. The date-filter and SMTP-map checkboxes still drive the same migration options. Each of the three exit buttons still closes the form. Nothing visible to the user, including captions, layout and tab order, should differ.